The play tests label themselves with tracking references that mean nothing to anyone reading the code. There are journey codes like "J20 (1)" or "J21", and one file header cites "Issue 8". In the gem action tests, the file header and the comment above each test open with these tags before saying what the test drives. Someone opening the file has to find an outside list to decode them. The comments should read on their own, starting straight with what the test covers. The same cleanup applies across the other play test files so the whole suite reads the same way.

The header of the gem action tests opens with "Issue 8, J20-J23:" and then describes the content. That content is the actions on a selected gem, the recipe book and its purchases, the run's economy and the battle settings, followed by the rules underneath. Each test comment opens the same way, with a tag such as "J20 (1):", "J20 (5):", "J21:", "J22:" or "J23 (2):", and only then explains what is driven.

The tags are numbering from some outside plan. Inside the file they carry no information, and some are already out of order. The comment tagged "J20 (4)" sits after the one tagged "J20 (5)", so the numbers don't even follow the file. Each comment's prose already says everything a reader needs, including the seeds, the gems they roll and the expected costs. So the prefix is pure noise and a maintenance burden.

The fix is to drop the prefix and keep the prose as it is. Where the remaining text would start lowercase, I capitalise the first word: "Four R1", "At quality 10", "Talents equipped", "The recipe book's pages", "The quality level costs", "Speed x2", "A saved run". The header becomes "The actions on a selected gem, …". I could map each tag to a descriptive phrase instead, but the sentences already do that job, and adding words would only duplicate the test names. I leave the facts untouched: seed numbers, gold amounts (50, 200, 47, 150, 30, 60), 188 diamonds, the 1000 quick restarts and the 5 minutes. The edit is cosmetic and must not drift from what the tests assert.

Nothing here changes behaviour. Test method names in this file carry no tags, and no code refers to the comments. The one thing to watch is that the multi-line comments still wrap sensibly after their first line gets shorter. I keep the continuation lines as they are rather than reflowing them, so the edit stays easy to review.

Other play test files need the same treatment to keep the suite consistent. The run tests, menu tests, maze editor tests and ad/share/guide tests carry tags in their headers, and the run tests in their per-test comments too, and those come out the same way. Where a comment listed several journeys in a row, like "J1 (new run, continue), J18 (…), J19 (the wave)", I turn the parenthetical labels into a plain phrase joined by semicolons. The online tests are different: their method names embed the tags, for example J3_ANameIsMade… and J10_GameOverUploads…. Those names get the prefix stripped too. That is a real rename, so any filter or run script that selects tests by those names probably needs checking.

There is no new behaviour to pin down, so no new test is needed. Verification is that the suite still compiles and every test still runs and passes under its new name. That matters most for the renamed online tests, where a collision or a broken reference would show up. In this file, only comments change, so the Play.Errors assertions and the state waits are untouched.